The maximum relative temperature correction box refuses 0. Pressing Return with 0 entered, or using the box's other save path, is treated as out of range, even though the warning text names 0 as an allowed limit. Users should be able to set this correction to 0 through both paths. The same range should apply on every screen that has this box.

Both handlers for Tb_Temperature_MaxRelativeTempCorrection test `value <= 199.99 ^ value <= 0`. The XOR is true only when exactly one side holds. For 0, both sides are true, so 0 is rejected and the accepted range is (0, 199.99]. Negative values make both sides true and are rejected. Values above 199.99 make both sides false and are also rejected. The existing comment even admits that this contradicts the warning message.

The fix is to make the lower comparison strict, `< 0`. Then 0 gives true ^ false and is accepted, while negatives and values over 199.99 stay rejected. I could rewrite this as a plain `>= 0 && <= 199.99` check. I'm keeping the XOR form so the edit stays minimal and matches the sibling screens, which need the same change.

Both the Return-key path and the second handler in this file need the edit, and the comment has to describe the new range. A value of 0 then scales to 0 hundredths before it is written, which is probably fine but worth a look. Tests should confirm that 0 and 199.99 are accepted and that 0 is stored as 0, and that -0.01 and 200 are still rejected, on both paths.